The map-teardown helpers in Module1 still cast nodes and values to opaque placeholder structs: NativeBlock19, NativeRecord48Byte95, NativeBlock08, HashCell, NativeBlock12 and the rest. From these names a reader cannot tell which tree a loop walks or what kind of element it frees. Related code in other files already uses descriptive names for these same trees and nodes, such as Tree56Node and Tree64Node. The teardown code and the ReleaseAf*Contents helpers should use the same meaningful names as that code. Behaviour must stay exactly the same.

Each teardown routine in this part of Module1 follows one pattern. It reads the head pointer out of self and walks the singly linked node chain, saving next before the node is freed. It passes the value part of the node, at node plus k_mapNodeValueOffset, to a per-map destroy or release function. It returns the node itself to the allocator through a Deallocate*Block call with a count of 1. After the chain is freed it calls ResetMapHead. The logic is correct. The trouble is the types the pointers are cast to: NativeRecord56Byte88, NativeBlock11, NativeRecord40Byte84 and the others encode a size and a serial number, or a serial number alone, not a meaning.

The need comes from the work going on around this file. Other places already refer to Tree56Node, Tree64Node, Tree72 and PropertyManagerRef where they once used numbered records. InitNodeIterator, for example, now takes a Tree56Node pointer instead of NativeRecord56Byte88. If I leave these loops alone, the two halves of one tree's code will name the same layout in two different ways. Worse, once the old placeholder declarations go away, this code stops compiling.

The mapping follows from what each loop frees. The Aeq chain holds material map entries, so its nodes become MaterialMapNode and its values MaterialMapEntry. The Aer chain becomes ComponentMapNode and ComponentMapEntry, and the Aes chain becomes FaceHandleSetNode, with FaceCell replacing HashCell for its elements. The Aet chain becomes ObjectTypeCountMapNode and ObjectTypeCountMapEntry. The Aeu, Aev and Aew chains hold the 72-, 56- and 64-byte tree nodes, so they take Tree72Node/Tree72Entry, Tree56Node/Tree56Entry and Tree64Node/Tree64Entry. I keep the existing style of raw pointer arithmetic with casts at the call site. Changing the loops to use typed fields would alter far more than the names and risk the offsets.

Since these are only renames, the byte layouts must not change. Each new struct has to have the same size as the one it replaces, because the allocators and PlacementNewSized-style code depend on those sizes. k_mapNodeValueOffset stays as it is. The three ReleaseAf*Contents helpers still reinterpret the entry as a UTF8String and call ReleaseUtf8. Only their parameter types move to Tree72Entry, Tree56Entry and Tree64Entry. I should also keep their summary comments as they are, including the 40-, 24- and 32-byte value sizes. The new names describe the node sizes, which is a different figure.

Other code has to follow along. The DestroyAffItem, DestroyAfgItem, DestroyFaceHandleElement, ReleaseAfhItem, DestroyAfiItem, DestroyAfjItem and DestroyAfkItem signatures, and every Deallocate*Block overload, must accept the new pointer types, or these casts will not resolve. Each new struct needs a declaration, probably in the partial-struct declaration files where similar types are being added. Any remaining users of the old names need the same change, and the old declarations can only be dropped once nothing refers to them.

Tests should pin down the behaviour, not the names. Each kind of map, once populated and torn down, should free every node exactly once, and should release the UTF8String key where the map owns one. Afterwards the head should be reset, so that destroying an empty map is harmless. I would also check that the size of each renamed struct matches the size of the one it replaces. A clean build itself shows that every call site and overload lines up.